The order-pending screen, FrmVts03, works with AdminPAQ but breaks when the company is on the SQL server edition. There, the company path is just the database name with no backslash, and the screen fails at load. The price-decimals lookup also reads an AdminPAQ-only table. On Mono, the pending-orders grid and the order-details grid fail when they are bound. The screen should open and show orders and their lines correctly under both systems and on Mono, with prices formatted to the configured number of decimals.

On load, the form takes FrmPrincipal.PRutaEmpresa and keeps the text before the last backslash using Mid with LastIndexOf("\"). The existing comment already warns that the path needs at least one backslash, because a length of -1 makes Mid throw. On the SQL server the "path" is the database name, which has no backslash, so the form dies before it does anything. My fix is to check for a backslash first and keep the whole string when there is none. Trimming to an empty string would also avoid the throw, but it would lose the only identifier we have. With a backslash, the behaviour stays exactly as before.

The decimals come from cdecimal02 in mgw10000, which exists only in AdminPAQ. Elsewhere the code branches on sTipoSistema = "AdminPAQ", and I follow the same pattern. Under SQL I read CDECIMALESPRECIOVENTA from admParametros through the same DevuelveValor call with "S". I should confirm that this column really holds the sale-price precision and that the call returns something CInt accepts. An empty result would still throw, as it would today under AdminPAQ.

The binding problem is that bsPedidos.DataSource receives a raw LINQ query. The same happens for bsDetalles, which gets dttConsulta directly, and that is probably also a query at that point. Mono's BindingSource resets the enumerator, and LINQ iterators don't support Reset, so binding fails. Calling ToList() on both materialises them into lists, which any BindingSource handles. Converting to a DataTable would also work, but it adds code and changes the column types for no benefit. A list of anonymous objects keeps the property names (folioP, nombreP, CUNIDADE01 and so on). The grids' columns and any later code that reads cells by those names therefore keep working. I should check that nothing relies on the source being re-queried live, because the list is a snapshot.

Related fixes are going into FrmVts07 and FrmAlm07 for SQL and Mono differences, but this file stands on its own. A test should load the form with a backslash-free company name under the SQL system and check that no exception is raised and that txtDPrecio shows zero with the admParametros precision. A path such as "C:\Data\Co1" should still yield "C:\Data". On Mono, both grids should fill, and reselecting rows or refreshing should not throw.